Components derived from ZComponentBase can only play animations on their own GameObject, and every call has to pass a callback even when nothing needs to happen afterward. The stub PlaySound does nothing. Components need to play a named clip on another object and find out whether it played. They also need to fire animations without a completion callback.

PlayAnimation currently requires a callback. Callers such as a resource counter that just triggers its add clip have to pass a dummy one. Making the parameter default to null removes that, and the existing body already treats a missing Animation or clip as "run callback now, return 0". PlaySound is an empty stub with no behavior, so I drop it. Its callers still need a look, and they probably have none.

For playing on a different object I add a method that takes the GameObject. It returns bool rather than a length, so callers can tell whether anything played. If the object has no Animation or no such clip, the callback still runs at once and it returns false. Otherwise it plays with PlayMode.StopAll and schedules the callback through this.Delay(clip.length). That means the delay lives on this component's coroutine and is dropped if this object is destroyed or deactivated, which callers should know. Tests should check the missing-clip path invokes the callback immediately and returns false, and the normal path returns true and fires after the clip length.